When a measurement is saved, the timestamp written to the database and the timestamp shown in the on-screen result list are read from the clock at two separate moments. If a second boundary falls between the two reads, they disagree by a second. Anything that later matches the displayed row to its stored record by time then fails to find it, so deleting that row in the grid can leave the stored record behind. Each saved measurement should carry exactly the same time in storage and on screen, wherever the measurement is saved from.

Today, after a measurement succeeds, the code builds a `SQLiteParameter` array whose `@time` value is `DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss")`. It runs the insert and then pushes a new `TestData` onto the front of `list_TestData`. That row's `MeasureTime` is filled from a second, separate `System.DateTime.Now.ToString(...)` call. The same pattern appears in three places: the single measurement path, the repeated-run loop (where a failed run is skipped with `continue` but still counts toward the total), and the path that recomputes `BigestId` from `list_TestData.Max(i => i.Id) + 1` before inserting.

The cause is plain. The two clock reads are separated by the database insert and whatever else runs in between. The format has one-second resolution, so any time the wall clock ticks over between the reads, the stored string and the displayed string differ by a second. Deleting a row from the grid probably locates the stored record by its time, perhaps along with other fields. That is worth confirming in the delete handler. If it does, the mismatch turns into a silent failure to delete, and the stored record outlives its grid row.

The fix I want is to read the clock once per measurement into a local string, `measureTime`. That same string goes both into the `@time` parameter and into `MeasureTime` on the new `TestData`. I considered reading the time back from the database after the insert. That adds a query and still depends on how the row is identified. I also considered only moving the second `DateTime.Now` call closer to the first, but that narrows the window without closing it. Capturing one value is the smallest change that makes the two representations equal by construction. I keep the format string exactly as it is, so existing stored rows and any code that parses the time are unaffected.

In the loop, the local has to be declared inside the iteration, after the `continue` for failed runs, so that each successful run gets its own fresh time rather than one shared across the batch. In the other two paths a local declared just before the parameter array is enough. I'm naming it the same in each method. That is fine as long as none of these scopes already has a `measureTime` variable. I'll check for that when I compile.

Nothing else in this file needs to change for the fix. It would still be worth checking whether any other place writes the measurement table with its own `DateTime.Now` call while also adding a grid row, since it would have the same problem. The delete path also needs a look, to confirm it matches on time the way I suspect. Two rows saved within the same second will still share a time string. Whether delete tells them apart depends on what else it matches on, and this change does not touch that.

A test should pin down that, after a measurement is saved, the `MeasureTime` of the newly inserted `TestData` is exactly equal to the `time` column of the row just written to the database. It should cover each of the three entry points, including a multi-run batch with at least one failed run in the middle. Ideally the clock is controlled so it advances between steps. Failing that, a check that the two strings are identical after many saves would catch a regression. A follow-up assertion that deleting the grid row removes the stored row would tie the test to the symptom users actually see.